Messenger's listener snapshot is wordier than it needs to be, like the neighbouring test code being tightened now. It should read more compactly while behaving exactly as before: every live handler is kept, handlers on destroyed Unity objects are skipped, and listeners may change during a broadcast.

Listeners copies the event's invocation list, so a handler can add or remove listeners while the event runs. For each delegate it casts Target to UnityEngine.Object, then skips the handler when Target is a Unity object whose overloaded == reports null, meaning it was destroyed. That needs both an `is` test and the cast. I can express the same filter as one positive condition: keep the handler when the cast result is a true null reference or when it compares non-null. A true null reference covers static handlers and handlers on plain C# objects, since the `as` cast yields null for both. A non-null comparison covers live Unity objects. The only case left out is a destroyed Unity object, which is a real reference that Unity's == treats as null. That is exactly what the old code skipped. I will also shorten the summary to one line.

Since behaviour must not move, a test should pin three cases. A listener on a destroyed MonoBehaviour is not invoked. A static or non-Unity listener still is. A handler that removes or adds a listener during a broadcast does not break the iteration.